The screen table's private builders for the hand screens are named after review rounds, and those names no longer match how they are used. The hand builder is tagged R28 but sits under the R31 heading. The colour-rule builder is tagged R37 but also serves the r28 finish screens. Reading a case line therefore suggests the wrong round and the wrong origin. I want these builders named for the screen they build rather than for a round. The screen keys, such as "r28_hand_groups" and "r37_groups", must stay exactly as they are, and so must every screen's output.

The switch in this file maps screen keys to static builders that return a KkScreen. Three of those builders carry round prefixes. R28Hand builds the hand, either grouped or unarranged, and takes optional selection and style arguments. Its section comment calls it R31, and the "r28_hand_*" keys use it. R37HandColor builds the colour-rule table. The "r37_hand_color*" keys use it, and so do "r28_finish" and "r28_finish_bot". R37Groups builds the find-groups layout behind "r37_groups". Because the prefixes disagree with the headings and with the callers, the names mislead more than they help.

My plan is to rename by purpose. R28Hand becomes HandTable, R37HandColor becomes HandColorTable and R37Groups becomes GroupsTable. This follows the naming the file already uses for its general builders, such as Table and Busiest. I considered re-tagging each builder with the "correct" round instead. I rejected that because one builder serves keys from two rounds, so any round tag would be wrong for some callers. A purpose name stays true however the screens are later regrouped.

The screen key strings must not change. They are probably looked up from outside this method by whatever requests screens by name, so renaming them could quietly break a capture or a test. I will touch only the method identifiers and the call sites inside the switch. I will leave the section banners alone: "R37: the hand's colour rule", "R37: find groups" and "R31: the hand" still describe where each screen belongs in the review history. The parameter lists and defaults stay exactly the same, including hand, press, select, style, selected, declare, declareAt and finisher. Every call keeps its arguments, so behaviour is unchanged.

One non-code reference needs updating. The comment inside the hand builder says the unarranged hand holds the same fifteen cards as R37Groups. It should name GroupsTable instead, or the comment will point at something that no longer exists. I also need to search the rest of the project for any other reference to the three old names, such as comments or reflection by name. The methods are static and unqualified in accessibility, so they are likely private to this class, but I will still check.

As for edge cases, the compiler will catch any missed call site. Only string-based or comment references could survive unnoticed, which is why that search matters. Argument names at the call sites, such as hand:, press:, select:, style:, declare:, declareAt: and finisher:, are unaffected because the parameter names do not change.

For testing, the useful check is that each affected key still resolves and produces an identical screen. That means rendering or serialising the screens for "r28_hand_groups", "r28_hand_groups_done", "r28_hand_unarranged", "r28_hand_unarranged_done", "r28_hand_selected", "r28_hand_selected_layers", "r28_finish", "r28_finish_bot", "r37_hand_color", "r37_hand_color_selected", "r37_hand_color_done" and "r37_groups", then comparing the output before and after the rename. If no such comparison exists, a clean build plus a spot check of a few of these screens is the minimum.